Each vendor web service address (reports and company register, server date, backup upload) is written out in full wherever it is called. That makes pointing the app at a different server a code edit in several places. I want each address settable at runtime, with today's addresses still used by default.

Right now the Apim, Cek and Ftp code each build their RestClient or URL string from a literal base address. That covers the ZPost report, Firma and FirmaEkle, AzTarihOgren and AzTarihOnlineCek on two different hosts, and YedekBas. There is no shared place to change a host, so redirecting one service means finding every literal. Ayar already holds process-wide settings as static properties, next to BktsUrl. So I'm adding ApimUrl, CekUrl and FtpUrl there. A single base URL would not work, because the three services live on different hosts.

Each property starts with the address currently used. Nothing changes unless someone assigns a value. That breaks the class comment's promise that every property starts at its type default, so the comment needs an exception. The convention is that each base ends with a slash, and call sites append "api/…" or "Api/" with their existing casing. An assigned value without the trailing slash would produce a broken URL. There is no locking, so assignments probably belong at startup.

A test should check that, with the defaults, every composed URL exactly matches the current one. It should also check that assigning each property redirects only its own service's calls.